Track numbers written in the common "number/total" form, such as "3/12", are lost when copied into the ID3v1 track byte: they come out as 0. They should keep the track number itself, so "3/12" becomes 3, wherever ID3v1 track is filled from text.

Right now the writer passes the whole track text from _fieldsTextsAndUsage[FieldsTextsAndUsage.Track] to Int32.TryParse. "3/12" does not parse, so TryParse sets track to 0 and the ID3v1 byte ends up 0. Plain numbers work, and the byte cast still wraps values above 255, so 300 becomes 44. The fix is to split on '/' and parse only the first piece. Split always returns at least one element, so text without a slash behaves as before. Garbage text still gives 0, and wrapping is unchanged. I considered a regex or a dedicated parser, but a split matches how the rest of the code already uses TryParse and keeps the comment honest.

The same pattern shows up elsewhere. The ID3v2-to-v1 copy feature, the substitution writer, and the playlist sort read track the same way, and the playlist sort reads disc that way too, so each needs the same split. The comment above each call should now mention the "3/12" case. A test should write "10/12" and "9/12" and check that they sort as 9 before 10, and that writing "3/12" stores 3 in ID3v1.